The client's reply-parsing code for the Patte and Patti games, and a few other screens, calls `.ToString()` on values that are already strings. These are mostly pieces from `Split` on server replies, plus a couple of string locals. The calls do nothing, make long lines harder to read, and hide which values really need converting from numbers or objects. I want these redundant conversions removed across the project's forms. Parsing of timers, winnings, card image paths, bet acceptance and token rows must behave exactly as it does now: same values, same branches, same error handling.

This file parses several delimited replies from the service. The winning amount is the last segment of a '#'-separated string. It goes into `txtWinner.Text` and is converted to a double that sets `takeamount`. A 7-field comma reply gives the countdown in `sa[1]` and card names in `sa[2]` through `sa[6]`. Those names build paths under the OpenNoShow and Taash image folders. The bet reply is a 2-field list: a leading 1 means the bet was accepted, and a non-empty second field opens a `TokenDisplay`. A 3-field reply fills `TopNum`, `timmer` and a flag that is compared against "0". In each case the value is an element of a `string[]` from `Split`, and the code calls `.ToString()` on it before using it.

For a string, `ToString()` returns the same instance, so these calls add no conversion. They only add noise to lines that are already dense with index arithmetic and path concatenation. They also blur the places where a conversion really is needed, such as `total.ToString()` on a summed integer elsewhere. The aim is to drop the call wherever the receiver is statically a string, and nowhere else.

The one difference a removed `ToString()` could make is with null. Calling it on a null reference throws `NullReferenceException`, while passing null on to `Convert.ToDouble`, `Convert.ToInt32`, string concatenation, a comparison or a constructor does not throw. `Split` never returns null elements, so for every array index here the behaviour is identical. That includes out-of-range indexes, which still throw `IndexOutOfRangeException` from the indexer itself. `returnValue` is different: it is passed into `StringEventArgs` in the draw-id handler. It is clearly a string, since it is split and compared with `string.Empty` elsewhere, but I still need to check that the path reaching `ResDrawidRecieved` cannot hand it over as null. If it could, that path would change from throwing to raising the event with a null payload. `ex.Message.ToString()` in the catch block is also redundant, but I am leaving the exception-handling lines as they are.

I considered a broader refactor, such as a small helper to parse these comma-separated replies by position. I am not doing that here. It would alter control flow and error paths, while this pass should be purely mechanical and easy to review. Keeping each expression in place, minus the call, means the `Length == 7`, `Length == 2` and `Length == 3` guards and the order of assignments stay exactly as they are.

The same cleanup applies in the other forms. That covers the balance check on `HTT[1]`, the `resultptr` message assignments (after `Trim()` it is already a string), the card image and label fields from the 16-element reply, the `splits`/`_datatable` values copied into `tblToken` rows, the `bet` entries that become `TokenBets`, and the `FieldSet` segments. Assigning a string to a `DataRow` column stores the same string either way. In every one of these the receiver must be a `string` or `string[]` element, not an `object`. If it were an object, removing `ToString()` would change what gets stored or compared, so I will confirm each declared type before editing.

Tests should pin down that parsing results are unchanged. A '#'-delimited winning string should set the same `txtWinner.Text`, `winning` and `takeamount`. A 7-field timer reply should yield the same `minutes`/`seconds` and image URIs. A bet reply of "1,x" should still mark the bet accepted and open the token display, while "1," should not open it. A 3-field reply with a third field of "0" versus a non-zero value should take the same branches. Malformed numeric fields should still surface through the existing catch into `txtMessage`.